In CMakeProject, two of the contracts the class depends on have names that say nothing. The interface it implements to save its settings to a chosen file is called cy2, and its method is s1. The base class of the nested DeploymentSettingsWrapper is called lr1. Anyone reading or changing the save path or the deployment settings code has to chase these names to learn what they do. Please give these types and the method names that describe their roles. Behaviour must not change, and every implementer and caller must keep building.

Today CMakeProject lists cy2 among the interfaces it implements and provides the explicit implementation cy2.s1(string b, bool a). That method copies ProjectItemSettings and the values of TargetSettings into m_ModeSettings before saving. The public SaveSettings override casts this to cy2 and calls s1 with ProjectSettings.SavedFileName and true. DeploymentSettingsWrapper inherits from lr1 and also implements ICommitScopeFactory. Neither cy2, s1 nor lr1 says anything about its purpose. From its use, cy2 saves project settings to a given file name, so IProjectSettingsSaver with a SaveSettingsTo method fits. lr1 is the base of the deployment settings wrapper, so CMakeDeploymentSettings fits.

A rename is the narrowest fix. I could add a wrapper interface or a forwarding method instead, but that would leave the old names in place and create two paths to the same behaviour. In this file I rename the explicit interface implementation, the cast inside SaveSettings, the interface entry in the class declaration and the wrapper's base class. I keep the parameter names b and a as they are so the method body is untouched. The declarations of the interface and the base class live in other files and have to be renamed there. Other implementers of the interface and callers of s1 elsewhere in the project still need a check, because a missed one breaks the build. The edit does not cover SaveSettingsAs, but whether it goes through the same interface still needs a look.

Because this is a pure rename, the compiler is the main check. A useful test calls SaveSettings on a project with some target-specific settings and confirms that m_ModeSettings holds them and that the file written is ProjectSettings.SavedFileName, just as before.